Two IO tests check internals instead of what the program does. The serial port test decodes vendor, product and protocol from made-up USB hardware ids, and the USBIO test opens the driver port itself and sends an AT command. Neither shows that a device plugged into the PC appears in the program and can be used. I want the USBIO test to follow a user: start the program, plug in a USBIO GDP-04, see it in the device list, connect, and read its serial number. The serial port test should keep only the case of a built-in port without a USB id.

Today `SerialPortInfo_DecodesVendorProductAndProtocolFromHardwareId` builds a `DEVICE_INFO` by hand and checks how `cCybeRaSerialPortInfo` decodes its hardware id. It tries three ids: a composite USB id that should give VID 0x16D6, PID `BTP06` and the Jablosuite protocol, a second USB id that should give the bootloader protocol, and `ACPI\PNP0501`, which should give nothing. The USBIO test plugs a GDP-04 into a `cTestFolder`, lists devices with `cCybeRaUSBIOPortInfo.EnumCybeRaDevices`, opens a `cUSBIOSerialPort` directly, writes "AT\r" and polls for up to five seconds for "OK".

Both tests prove little about the product. The decoding table is checked against ids I typed myself, and the USBIO test skips the device manager, the driver selection and the connection logic, which are the parts a user depends on. A device could answer AT on its pipes and still never appear in the program's tree or fail to connect, and this test would stay green.

I am not moving the whole decoding check into the program. I keep only the negative case from 010: a built-in port such as COM1 with `ACPI\PNP0501` belongs to no device. It should show VID 0 and protocol 0. That fact is about the PC, not about a plugged-in device, and it is cheap to check on its own. I rename the test to match. The positive USB cases are probably covered once devices are plugged in through the program, but I still need to confirm that before I drop them here.

For USBIO I start `cProgram` with "/TRAY" and plug the device in through `program.Folder`. I then look at the main form's `TL_Menu` tree, found with `Controls.Find(..., true).Single()`, which needs `System.Linq`. Each node's `Tag` should be a `cDeviceTreeTag` whose `UIManager.Device` I cast to `DeviceManager.cDevice`. I pick the first device whose `PortInfo` is non-null and whose `PortType` is `USBIO_PORT`. Filtering on the port type, and not just on the first node, keeps the test correct if other devices or ports show up in the tree. The null check covers nodes whose device has no port yet.

Device detection is asynchronous, so I wrap the lookup in a `Func` and wait with `cProgram.Pump` until it returns non-null, with a description for the failure message. I do not read the tree once and assert right away. After the pump I read the device again, check that its `Type` is "GDP-04", call `Connect()`, and check `Connected` and a `SerialNumber` of "GDP04-0001", the value passed to `PlugIn`. Reading the serial number shows that the driver really talked to the device over its pipes, which replaces the AT/OK exchange. The test method is renamed to say "connected" instead of "answers".

The `using` around `cProgram` has to dispose of everything, the test folder included. I assume `cProgram` owns its `Folder`, but I should check that, because otherwise the plugged-in device outlives the test. No other code needs to change. The test should pin down three things: the device appears in the tree under the USBIO port type, its type is identified, and connecting through the device manager gives the serial number.